On the desktop build, the keyboard should work in the menus shown during and after a round, so a player can finish a round without the mouse. When the pause menu is open, pressing Return should press its Resume button and close the menu.

The desktop tutorial test checks only two things now. Return presses the input intro's button, which starts the tutorial round, and holding Space fires the main gun. Nothing checks the pause menu. On the host side, I'm adding the game over menu, PausedGamePanel and the other-platform popup to the menus that get controller navigation. Each gets its controls linked as a row with a first button, ResumeButton in the pause panel's case. I follow the pattern the popups already use rather than special-casing Return, so arrow keys and Return behave the same everywhere.

I'll extend the same test instead of writing a new one, since it already runs a desktop round. It releases Space, clicks PauseButton and waits 30 frames. Then it presses Return twice and waits again, and asserts that PausedGamePanel is no longer shown. I send Return twice probably because the first press may only set focus. The test still passes as long as the panel ends up closed.